The data-access code for the accounting position reports spells out the owning class on every stored-procedure constant. That makes simple methods harder to read, and nearby code has the same clutter. I want the redundant qualifications gone, with identical behaviour.

Both report methods, including ConsultarPosicaoContabilSintetico, pack pDataInicial and pDataFinal into an object array. They pass it by ref to AcessoTabelasJD.ObterRegistros along with a procedure-name constant written as DispatcherRelatorios.PROC_CONTABIL_CONSULTAR_POS_CONT_ANALITICO or its SINTETICO counterpart. The prefix is probably redundant, because this class is most likely DispatcherRelatorios itself or inherits from it. I still need to confirm that, since the unqualified names only compile if the constants resolve through the enclosing class or a base. I could add a using static directive, but if the constants are already in scope that just adds noise. Dropping the class name is enough.

Nothing about the arguments or the called method changes, so both reports should return exactly what they return today. In the business layer, the calls to ConsultarCarga_3050_Diario and ConsultarCarga_3050_Mensal and the Remessa3050.Referencia declaration also spell out full namespaces. I'll shorten those in the same pass, relying on the usings that file already has. The check is that the solution still builds, and ideally that both report queries give the same datasets for a fixed date range.